In the handler for the ddlst_DX dropdown, the local variable that holds the TB_SKJSInfo record is misspelled as "skjsMedel". Rename it to the intended "Model" so the code reads correctly and is easier to search and maintain. Behaviour must not change.

The handler reads the selected value from ddlst_DX and returns early if it is empty. Otherwise it loads a TB_SKJSInfo through TB_SKJSBLL.GetModel(int.Parse(selectedValue)) and takes its trimmed SK_XM_XL. The local that holds that record is named skjsMedel, a typo for "Model". The typo is harmless at runtime, but it makes the code look careless. Anyone searching for "Model" across the BLL and Info types will also miss this variable.

The fix is only to rename the local to skjsModel at its declaration and at its one use when SK_XM_XL is read. I'm not touching the GetModel call, the parsing, the null handling or the text-truncation logic after it. Mixing behaviour changes into a rename would make it harder to review. Since the variable is local, nothing outside this method depends on the name, so no other file needs changing. A successful build confirms the rename, and the existing behaviour of the dropdown handler should stay the same.